On the VR product form of the GarlaRa amp, the all-filters EQ graph does not behave as a user expects. Clicking a filter's nub should switch that filter on, and dragging the nub should change its frequency and gain. Dragging the filter's block along the bottom should move its frequency, and the state variables should follow when the block is let go. The "filters 9 to 16" selector should bring up the second channel of blocks. This needs to work on offline nodes too, and it should be pinned by an automated test that drives the graph with synthetic mouse events.

The EQ graph's OnMouseDown starts a select or a drag only for a left click without Ctrl held. Today it decides whether Ctrl is held by calling GetAsyncKeyState, which reads the physical keyboard rather than anything tied to the event. This is awkward on a test machine, where events are raised by invoking the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. Control.ModifierKeys is the WinForms way to ask for the modifier state, and it keeps the same meaning: Ctrl held means no drag. I will switch to it rather than add a test-only bypass.

When a band is moved by its block, the curve changes on screen but the band's shadow state variables probably do not catch up. The nub drag already changes frequency and gain. The block drag appears to update only the drawing. The narrowest fix is an override of OnMouseUp in TeltaNexEQGraph. It calls the base first, then SelectedCurve?.UpdateShadowSVs(false), so whatever curve was just released pushes its values out. The null check covers a release with nothing selected. Committing on mouse up, not on every move, matches the doc wording that a block takes its variables along when it is let go. Whether intermediate moves should also stream values still needs a look, but committing on release is the conservative choice.

Two more things probably keep the graph from working offline. The GarlaRa and GarlaRa4 offline models create their input EQ objects per channel but add nothing to NodeManager.ChannelTable, so the graph likely has no channels to select. I will add an output Channel named "Ch n" inside the existing per-channel loops. That gives two channels for GarlaRa and four for GarlaRa4. Separately, the NovCCP nub-draw value is NEVER, so a nub on a curve using it is never drawn or hit. Making it SELECTED lets the nub of a selected band be drawn and, presumably, grabbed. I still need to check which curves use that mode and that nothing relied on it staying hidden.

The test should build an offline GarlaRa node, open VRProductForm, attach controls, and find eqGraphAll. It should paint it once into a bitmap with DrawFast, because block positions such as DrawX and the private _drawY are probably set only during drawing. It then drags from filter 1's nub position at 1000 Hz and 0 dB, offset by the graph margins, by 60 right and 40 up. After that it asserts that state variable 0 reads 1.0 (switched on), frequency is above 1500, and gain is above 3.

Next the test finds the block for Channels[0].Curves[0] through the private _blocks array and drags it 80 pixels left. It asserts the frequency has dropped below half its previous value. Last, a mouse down on btnSelectFilters9to16 must leave SelectedChannelNumber at 1. Reaching private fields by reflection is brittle, but the alternative is widening the graph's API only for a test.